Plugins that load before the kernel's services are available, or that run without a host, can end up with no logger, and any logging call then fails. The module descriptor the plugin builds also never carries the dependencies declared in its manifest, so the host cannot see which modules a plugin needs. Disposing a plugin also leaves its local configuration alive. Plugins should always have a usable logger, report their declared dependencies, and release their configuration on dispose.

Right now the constructor assigns `Logger` with `ApplicationServices?.GetRequiredService<ILogger<T>>()`. When `KernelAPI` or its `ApplicationServices` is null, the null-conditional makes `Logger` null, and every later `Logger.Log...` call throws. I want a harmless fallback, not another null check at each call site. So I coalesce to `NullLogger<T>.Instance`, which needs the Logging.Abstractions using. The `GetRequiredService` path itself stays as it is. If the container exists but lacks the logger, it still throws, and that is a real misconfiguration.

When the module info object is built, it fills event attributes, web services, menus and attributes but not dependencies. I set `Dependencies` from `this.Manifest?.Dependencies`, defaulting to an empty list so consumers never see null. That probably needs a `Dependencies` property on the module type and on the manifest model; I'll check both. In `Dispose(disposing)` I dispose `LocalConfiguration` when it implements `IDisposable`. A built configuration root can hold file watchers from the AppSettings.json load. Tests should cover a null kernel API yielding a non-null logger, manifest dependencies showing up and an empty list when there is no manifest, and dispose not throwing when the configuration is not disposable.